The "freie Berechnungslisten" management mask is still registered under its own menu category, with an old scope and right. It needs to appear in the general "Sonstiges" area and require plain read access, so that its menu entry and permission check line up with the neighbouring KIT masks.

Right now the FreieBerechnungslisteVerwalten plugin declares MenuCategorys.FreieBerechnungsliste, StandardScopes.FreieBerechnungsliste and Right.A in its MenuListedPluginExt attribute. The sibling masks, the discrete calculation list and the folder-spine printing, are moving to MenuCategorys.Sonstiges (Grundeinstellungen for the presets). They are also moving to the Allgemein scope with rights from the newer Right set: Create, Edit and AddEdit. This mask is a management and list view, so Read is the matching right.

Those other files now import UserAccessRights with using static. I write the scope and right fully qualified, OfficeKit.UserAccessRights.StandardScopes.Allgemein and OfficeKit.UserAccessRights.Right.Read. That way the attribute resolves no matter which using directives this file keeps.

I still need to check whether any other code here refers to the old enum members, and whether they still exist. A check or test should confirm three things for the entry "KIT0.0000": it registers under Sonstiges, it carries the Allgemein scope, and a user with only read permission can open it.